A multilevel BOM assembly holds only a name, a value, an assembly type and its parts. That is too thin for code that builds or reads a line item's bill of materials. That code needs more: the assembly's description and part number, group, machine and route, warehouse and lot data, and drawing reference. It also needs the lot and order flags, the assembly's instructions and the workstations it passes through. It also needs a simple way to create a named assembly with a usage count.

Today the assembly class has a parameterless constructor that sets Value to 1, along with Name, Value, BomAssemblyType and Parts. Other pieces are growing around it. A BOM part is gaining description, machine, work center and lot fields. Instructions are gaining an InstructionType. A line item now carries a MultiLevelBOM list. Code that fills an assembly with manufacturing and scheduling data therefore has nowhere to put that data. I am adding plain auto-properties for the descriptive, lot and scheduling fields, mirroring how the part class is being widened, so that callers can set them directly. I am also adding a constructor taking Name and Value that chains to the default one, so any other setup there still runs before the two values are overwritten.

Instructions and Routing get initializers so callers never meet a null list. The AddMultiLevelInstruction helper depends on that. Routing stays an untyped ArrayList of workstations because the workstation type probably lives in a scheduling namespace I would rather not reference here, though that needs a check. The helper takes no InstructionType, so the type is left at its default. A test should confirm three things: the two-argument constructor sets Name and Value, a new assembly has empty but non-null Instructions and Routing, and the helper appends an instruction with the given name and value.